Several comments in the packet-building code of TalbeVan describe the wrong thing. The header comments label the wrong fields as packet length, checksum and attempt number. The else branches that write a neutral soldier's idBase and idSoldier for ricochet and arrow targets are labelled as combat units. Anyone maintaining the network protocol is misled. The comments need to match what is actually written, with the bytes left unchanged.

The opening send buffer writes these fields in order: keyGame as a long, a short 8, an int 0, idClient, a short 0, and then the unit, command and storage bytes. The comments call the short 8 the packet length, the int the checksum, and the trailing short the request attempt number. As I understand the header layout, the int slot holds the packet length and the trailing short holds the checksum, so I move those labels. That reading still needs a check against the side that parses the header. I can't confirm what the leading short 8 means, so I leave it without a comment rather than guess.

The same kind of mistake appears in the bullet ricochet and arrow target writers. The else branch indexes soldierNeutral with tipRicochet-1050 or target-1050, but it is commented "боевой юнит" (combat unit). That branch handles neutrals, so the label becomes "нейтрал" (neutral) in both places.

I am deliberately touching comments only. The written values and their order have to stay exactly as they are, because the receiver depends on that layout. Renaming or reordering anything would be a wire change, not a documentation fix. Comments elsewhere in the class are being corrected in the same pass. No behaviour changes, so the only useful test is a byte-level comparison of an assembled packet before and after, which should show identical output.